In GeometryForceUpdater, the field holding the component is named m_sprite, but it is fetched as a generic Graphic, so it may not be a sprite at all. The name misleads anyone reading the code. Rename it to describe what it actually holds, with no change in behaviour.

Right now Awake calls GetComponent<Graphic>() and stores the result in a field called m_sprite. The update path then calls m_sprite.Invoke("UpdateGeometry", 0) when the RectTransform position has moved since it was last cached. The component can be any Graphic, not just an Image showing a sprite, so the name misdescribes the field. I'm renaming it to m_graphic so it matches its declared type. The field is private, so only its uses in this class need updating: the declaration, the assignment in Awake and the Invoke call. Nothing outside the class can be touched by the rename.

I'm deliberately not touching the string-based Invoke or the comment above it. That comment warns that renaming UpdateGeometry on the Graphic would silently break the rebuild. Those are separate concerns from this naming cleanup. The behaviour should stay identical, so a test only needs to confirm that a moved RectTransform still triggers the geometry rebuild.